Several names in the site-data loading code say something other than what the code does. The recursive helper that substitutes tokens in the XML is named as if it only handles the base URL, yet it is also used for the language id. The enum values parsed from each entry are held in a variable whose name says nothing. Anyone reading or extending the loader has to trace the calls to see what is happening. The names should describe their actual roles, and how loading works, including the order of substitution, must stay exactly as it is.

Today the loader calls a private static helper, ReplaceBaseUrl, twice before reading anything. It passes BASE_URL_TOKEN with baseUrl the first time and LANG_ID_TOKEN with langId the second. The helper takes a generic token and replacement string and recurses through element.Descendants(), so nothing in its body is about URLs. The name ReplaceBaseUrl is wrong for the second call. The room-info, pause-info and sfx loops each parse the id attribute into an enum local called idEtest. The meaning of that name is unclear, and it gives no hint that it holds a RoomId or SfxId used as the dictionary key.

I'll rename the helper to ReplaceToken, which matches its signature and both call sites. I'll update its recursive self-call too, or it won't compile. The locals become roomId in the two room loops and sfxId in the sound loop. I'm keeping the helper as one generic method rather than splitting it into separate base-URL and language methods. Its body is already generic, and the comment relies on the two passes running in order: base URL first, so a "$langId$" inside the base URL gets replaced on the second pass. The call order stays as it is. The comment about descendants being visited more than once still holds, because the second Replace finds no token. The duplicate-key behaviour of data.Add is untouched, and a repeated room entry still throws.

Everything here is private or local, so no callers outside the file should break. I'll grep for ReplaceBaseUrl to be sure. Nearby code gets the same treatment: the temp names in the loader display, the RoomInfo field in the room class, and the DownloadProgressWeight property of the media player that the room class sets. Renaming the property means every user of it has to be checked. A test should load sitedata with a base URL containing the language token and confirm that both tokens are fully resolved. It should also check that room, pause and sfx entries still land under the right enum keys.